The chart setup code in the GWUserControlLibrary controls has small readability issues. One example is a tick-mark size written as a parenthesised double cast to float rather than a plain float literal. This is a cleanup pass so the code is easier to read and maintain, with no change in behaviour.

In the chart area setup, `chartArea1.AxisY.MajorTickMark.Size` is assigned `(float)(0.5)`. That is a double literal wrapped in parentheses and cast to float. The value is exactly 0.5 either way, so nothing is wrong at runtime. The form is just noisier than it needs to be. Writing `0.5f` states the intended type directly and needs no cast. The rest of the chart area configuration (axis colours, grid and back colours) is left as it is.

This is part of a wider tidy-up across the library. Related code is getting similar treatment: the misspelled `lstRealTimestanp` list is renamed throughout, doubled semicolons are dropped, and unclear local names in the history decoding are renamed. None of this should alter behaviour, so the main check is that the project still builds. The Y axis tick marks should look the same as before, and no test beyond that seems warranted.